In the docking example, the pane menu on the sample form never offers Dockable, so a pane cannot be shown as an MDI child. Docked panes also don't keep their controls' sizes. The example form should show both behaviours so users can try them.

DockForm builds a plain Form with a tree, a log and a list, each named so that a loaded layout finds them. The controls are given explicit sizes: the tree is 150 by 200 and the log is 400 by 80. Because the form is not an MDI container, the pane menu has nothing to offer for showing a pane as an MDI child. I expect Dockable only makes sense when the host is an MDI parent. Whether dock areas fill the form or keep their controls' sizes probably also depends on that setting, but I still need to confirm it in the manager.

The smallest fix is to set IsMdiContainer = true on the form DockForm creates. Adding a menu item or changing the manager's behaviour isn't needed. The comment above DockForm should say why: the form is an MDI parent, so Dockable appears and each area keeps its control's size. The tests get a matching mdi option on Host. A test should pin down that docked areas keep roughly their control widths, that the last area fills what remains, and that a floated pane keeps its size. Another test should open the pane menu on an MDI host.